The CTR form does not build. Keyer code in the project uses message strings and keyer state that the form never declares. Those are the keyer's memory messages, the CQ, contest, thanks, RST, QTH, name, brag, back-to-you and repeat texts, and flags for the CW message and keyer-online states. The form should compile and keep that keyer state available to the rest of the class.

Right now the "Keyer stuff" region of this partial CTR class declares only boKeyerComMode. Other parts of the class probably read and write a set of keyer fields: the six memory messages stKeyM1 through stKeyM6, stKeyCQ1 and stKeyCQ2, stKeyCT1 and stKeyCT2, the fixed phrases (Tnx, RST, QTH, Name, Brag, Bk2U, Rpt), and the flags blnCWMsg and blnbtnKeyerOnline. None of those are declared anywhere, so the build fails. I'll declare them as Public members in this region, next to boKeyerComMode. The other partials keep their shared fields in region blocks like this, so the new fields should follow that pattern. Declaring each one locally in the methods that use it would not work, because the strings are probably loaded and saved with the settings and read by the keyer send code.

The strings start as Nothing. Any concatenation, Len or Trim call handles that, but direct calls such as .Length or .Trim() need a look where a message might never be set. The other partial files need their own missing members at the same time, such as the radio state flags and stDXLogFileName. A useful test is that the project builds, and that a keyer message saved to the ini and then reloaded comes back unchanged.